The gold and free-space checks before a purchase, with their "not enough gold!" and "not enough room!" popups, are copied into each buy path (sized items, animals, buildings). I want one shared check so every purchase behaves and reports shortages the same way.

Today this buy method first compares `PlayerUtils.game.player.softCurrency` with `config.purchaseCost` and shows the gold popup. Otherwise it asks `GridUtils.GetRandomEmptyTileWithSize` for a spot of `config.gridSize` and shows the room popup when it gets back the `IntVector2.one * -1` sentinel. The animal and building paths repeat this with their own size constants, so any change to the message or the popup arguments has to be made three times. I'll add a static `Util.CanBuy(price, size, out gridPosition)` that returns the position and shows whichever popup applies. Returning a bool with an out parameter keeps each caller's early `return false` intact, and each caller passes only its own size.

Gold should still be reported before room when both are short. One difference: the helper looks up the grid even when gold is short. That is harmless, because the caller returns false either way. The helper reads the grid from `Entitas.Pools.sharedInstance.game` instead of the caller's `pool`. That is probably the same pool, but it still needs a look. A test should pin down three cases: gold short reports gold, a full grid reports room, and success returns a usable origin.